Selling a car only works for the family car. Once a bought pickup is listed, its buyer ends up standing where the player cannot talk to him, so the pickup never sells. Any owned car should sell the same way, and a test should prove it.

Today the listing helper in the car tests always clicks the "Volta" row on the trade panel's sell list. That means only the family car's sale is exercised. The player cars are probably built long, and I expect the buyer waits a fixed 2 m ahead of the car's centre. With the pickup's 5.2 m length, that spot lands inside the car's footprint, so the player can't reach him to talk. The fix for that is shortening the player car models elsewhere, so that each front sits under 1.7 m from the centre.

In this file I'm giving the helper an optional brand parameter that defaults to "Volta". The existing callers then stay unchanged. I'm not writing a second helper. At the end of the sale test I'll buy World.carLot[1] by setting Money to its price and pressing F. Then I list it under "Ridge" with a header and the price "3800", and talk to the buyer with TalkToBuyer(pickup). That pins down that the pickup's buyer stands clear and can be reached from outside. I'm assuming carLot[1] is the pickup, which I still need to check.